The agent cannot say how many connection pools the managed Oracle driver (Oracle.ManagedDataAccess) has, or how many connections those pools hold. Today pool figures exist only as the aggregate per-state counts. We want a per-driver pool count and connection total drawn from the pools the agent already tracks, so Oracle managed pool usage can be reported on its own.

DBCManager keeps registered pools in _pools, an IntKeyHashedBoundQueue of DBCObject entries that is walked from First along link_next under a lock on _pools. Each DBCObject holds a weak ConnectionRef to the driver's pool and, when set, a GetCurrentFunc delegate that reports the pool's current total and the count in use. GetCountFromPool already reads pools through these delegates, but only into its connectionState array, with no way to filter by driver. I'll add an internal getPoolCount that takes a match predicate over the DBCObject and its live pool object and returns the matching pool count and summed connections. That way the Oracle helper can decide "managed driver" by checking DatabaseType plus the pool type's assembly name, and DBCManager stays driver-agnostic.

There are edge cases. A null entry or a collected weak target is skipped and not counted. A pool without GetCurrentFunc still counts as a pool but adds no connections. A reading where in-use exceeds the total is inconsistent, so I fall back to dbc.TotalCountForPool. A test should cover collected pools, a missing delegate, the fallback, and the predicate filter.